In the main window, the list/icon view radio buttons do not switch the printer view. Left Shift+F5 is supposed to reload printer information, but it only works some of the time. Both should behave reliably.

Window_KeyDown tests left Shift with `Keyboard.GetKeyStates(Key.LeftShift) == KeyStates.Down`. KeyStates is a flags value: a held key can also carry the Toggled bit, which flips on each press. When that bit is set, the equality fails, so Shift+F5 works on every other press. `Keyboard.IsKeyDown(Key.LeftShift)` checks only the Down bit, so I use that instead of masking the flags myself. Only the left Shift should count, as the comment says, so I keep Key.LeftShift.

For the view switch, I'll add one Checked handler shared by both radio buttons. It sets ViewMode to enumViewMode.ListView when the sender is rdoListView, and to IconView otherwise. The XAML must attach this handler to both buttons, which still needs a look. Checked can fire during InitializeComponent if one button starts checked. If rdoListView is not yet assigned then, the comparison falls through to IconView, so the ViewMode setter needs checking for early calls. A test should cover Shift+F5 with Shift in the toggled state, and check that each radio button selects the matching mode.